On a first run, with no items and no high scores yet, the saves are written as `<Items />` and `<HighScores />`. Reading those saves back does not come out valid. Both files should parse successfully and yield an empty item board and an empty high-score table, so a fresh game can reload its own saves.

When the parser meets the items tag in the level settings, it clears `GlobalParameters.ItemBoard`. It then loops until it reaches an `EndElement` named `XML_LEVELSETTINGS_TAG_ITEMS`. The high-score tag in the game settings works the same way, clearing `GlobalParameters.HighScores` and waiting for the matching end tag. A self-closing element produces no `EndElement` node at all. The loop therefore never finds its stop condition and keeps reading through the rest of the document. That is probably why the parse fails for a first-run save.

The fix is to check `reader.IsEmptyElement` right after the clear and break out of the case. The collection stays cleared, and nothing further is read for that tag. I could instead make the loop condition itself aware of empty elements, but the early exit is simpler and leaves non-empty parsing untouched. A test should produce real first-run saves, confirm they contain `<Items />` and `<HighScores />`, and assert that `ParseLevelData` and `ParseGameData` both return true.